The order export for a line of business (the `getordersfrombiz` select under transact orders) has no test coverage. Nothing checks that it returns only confirmed orders of the named line of business within the requested period, that each order carries its number, salesperson name and item lines, or that a request without a line-of-business name is rejected with "LobName is Mandatory". External systems pull orders through this endpoint, so a regression that leaks draft orders, drops lines or stops validating input would go unnoticed. The test data also needs to keep one test's orders out of another test's results.

Right now each sale built by `NewSaleAsync` inserts a line of business with the fixed name 'Retail'. For tests that only join on `lobid` that is fine. The export I want to cover filters by `lobname`, though, and the tests share a database. Every sale any test creates would carry a 'Retail' line of business, so a lookup by that name could pick up orders from unrelated tests, and the result would depend on run order. I'll name the line of business after the sale, 'Retail ' plus `s.No`, and pass it as a parameter like the other seeded names such as the installed app's `orders_` name. Each sale then gets its own name. Other tests probably refer to the line of business only by `s.Lob`, but I should grep for a literal 'Retail' to make sure nothing compares against the old name.

The obvious alternative is to leave the seed alone and filter the export's result in the test by order number. That would hide exactly what I want to check. The assertion should be that the endpoint returns one order, not that our order is somewhere in the list.

Unique names bring a new problem. A second sale would no longer share the first sale's line of business, so it could not show that unconfirmed orders are left out. So I create a second sale and point its order's `lobid` at the first sale's line of business with a direct update. It is never saved through the form or confirmed, so it stays a draft. The first sale goes through `SaveOrderFormAsync` and the `confirmorder` action. A correct export then returns exactly one order, whose `OrderNumber` equals `s.No`. If the draft shows up, `Assert.Single` fails, and that is the behaviour I want to lock in.

For the period I pass `fromdate` and `todate` one day either side of now in UTC, in `yyyyMMddHHmmss` form, plus `ordertypeid=1`. I'm taking the format and the order type of 1 for sales from how the endpoint is called. That is worth a quick look at its parameter parsing so a silent parse failure doesn't make the test pass or fail for the wrong reason. The window is wide on purpose, so clock skew between the test and the database doesn't matter. The line-of-business name goes through `Uri.EscapeDataString` because it contains a space.

Beyond how many orders come back, I want to pin down the shape of the result. `SalesPersonName` should be "Sales Person Sam", which I expect is the contact the seed creates. `OrderItems` should hold the Gadget and Widget lines that saving the form produces, compared after sorting by `ItemName` so line order doesn't matter. Last, I call the endpoint with an empty `lobname` and the same period and assert that `Message` is "LobName is Mandatory". That guards the input check without needing any new data.